The three "change order" undo items (books, libraries, subcategories) are written against the command base class and stack through the `P.` prefix. The other undo items in SyleVia.Controls, such as `NewTopCatCommandItem`, use the plain `FileCommandItem` and `FileCommandStack`. The reorder items should use those same types, so that all undo steps go onto one command stack and behave alike.

`ChangeOrderBookCommandItem` derives from `P.FileCommandItem`. Its constructor takes a `P.FileCommandStack`, and its `Merge` override takes a `P.FileCommandItem` and always refuses to fold steps together. `NewTopCatCommandItem` and `NewSubCatCommandItem` live in the same namespace and use `FileCommandStack` with no prefix. That points to the unqualified types being the ones the rest of the undo system works with. I still need to check what `P.` resolves to for these two names. If it is a different type, the reorder items probably either fail to compile or cannot share the main stack.

The fix is to drop the prefix on the base class, the constructor parameter and the `Merge` parameter. The `Merge` signature has to change with the base class, or the override no longer matches. I keep `P.BookData` for the data types, because those still resolve through that prefix. Redirecting the `P` alias instead would also move the BookData references, so I avoid it. `ChangeOrderLibCommandItem` and `ChangeOrderSubCatCommandItem` need the same three edits. A test should push a book reorder onto the shared stack, then undo and redo it and check that the order is restored. It should also confirm that two consecutive reorders stay as separate undo steps.